The test runner always runs every test, which is slow when I am working on just one area, like the new design tests. Let me pass a name fragment to run only matching tests. Also, a failed Equal on values that cannot become strings gives a conversion error instead of the real failure message.

Today Runner walks every type whose name ends in "Tests" and invokes each public static method it declares. There is no way to narrow that down. The simplest hook is a second command-line argument, since I won't touch whatever the first one already carries. Inside the method loop I skip any test whose "Type.Method" name does not contain args(1). Matching on the combined name lets "DesignTests" select a whole module and a method name select a single test. The match is an ordinary Contains, so it is case-sensitive. A skipped test should not touch the passed count.

Equal builds its message with CStr on expected and actual. CStr throws for objects that have no string conversion, so the real failure is hidden behind a cast error. String.Format calls ToString and writes Nothing as an empty string, so it works for any value. To check this, a failing Equal on a control or an array should report its own message.